The state store calls in the Twitter connector go through methods named `yL` and `IH`. These names say nothing about what the calls do, so the stream-paging and account-id caching code is hard to read and maintain. The store access should use plainly named get and set operations.

Right now the streaming handler fetches the `StreamHolder` under "iterator" with `store.yL(...)`. If there is no holder, or a "rows@next" token was sent, it builds a new holder and saves it with `store.IH(...)`. The account-id lookup elsewhere follows the same pattern for "accountId". Nothing in the names `yL` and `IH` tells a reader that one reads a key and the other writes it. I would rather rename them on `IStateStore` to `Get` and `Set` than add wrapper helpers beside them, which would leave two names for the same call.

The logic stays the same: the same keys, the same casts, and the same null check with `StringHelper.IsNullOrEmpty` on "rows@next". Every implementation of `IStateStore` and every caller has to move together, so I still need to search the project for any other `yL`/`IH` uses. The odd `oo()` on `ConnectionInfo` is outside this task. A test should show that a holder stored with `Set` comes back from `Get`, so paging still reuses the saved stream and the account id is cached once per connection.